The test `MainForm2ListsOnlyTheMatchingSavedGames` hard-codes game names like "Tiberian Sun" and "Red Alert 2". It also relies on `AppState.HostingMethod` and on a temp folder. The names the dialog actually offers depend on what it finds under the program folder, so these assumptions may not hold, and the test can pass or fail for reasons unrelated to the filtering it means to check. The test should take its game name from what the dialog really lists. It should still prove that only the matching saved rows appear.

Right now the test creates a temp folder, points `AppState.GameDirectory` at it, and writes a matches file whose rows name "Tiberian Sun" or "Red Alert 2" in the game field. It sets `HostingMethod` to a row built with "Tiberian Sun" and then opens `MainForm2`. The filter expectation rests on the assumption that the dialog's selected game is "Tiberian Sun". Judging from the comment I want to add, the dialog probably builds its game list from entries under the program folder, and the default filter keeps the first one. If so, a temp folder outside `AppState.AppPath` will not yield the names I assume, and neither will any hard-coded string.

I'll put the game folder under `AppState.AppPath` with a unique GUID-suffixed name. Then I open a probe `MainForm2` with `LoadSavedGames` off, read `Items[0]` of the `cmbGame` combo box, and use that string as the game in every row but the other-game one. The non-matching game becomes just "other", which the combo box probably does not offer. I no longer need `HostingMethod`. `MatchesFileName` and `LoadSavedGames` now have to be set before the probe opens, because the probe reads the same state. I could instead hard-code whatever name the folder produces, but reading it back keeps the test tied to real behaviour.

The test should still cover each rejection: the zero/50 row, the "3" row, the row whose fifth field is the string-table entry 1198094539, the row for the other game, and the malformed "a;b;c" line. Only `match` should survive. Because the folder now lives under the program path, the test should probably clean it up afterward; that needs a look.